The firmware-update, config-restore and EDID code paths are full of bare numbers: command bytes, the vendor and product IDs, device-mode values, image sizes, page sizes, the trailer's device code and signature, and fixed config offsets. The same ID is written as 0x4D4C in one place and 0x4D4c in another, and other files write it in decimal. Two different commands share the byte 0x05, which makes the code easy to misread and easy to break when a value changes. Every one of these should be a single named, shared definition, and the bytes sent to the device must not change.

Today this file builds USB output reports by writing literal command bytes into OutputReport03[1]. It uses 0x24 for the config block, 0x03 for EDID chunks, 0x05 to save to NVM, 0x81 to reboot and 0x7F to enter the bootloader. It also checks for devices with Hid.GetNumHidDevices(0x10C4, 0x8863) or (0x10C4, 0x4D4C). It sets USBDeviceMode to 0 or 1 by hand. The hex-image path clears 512 * 258 bytes of Memory and works on 512-byte pages. It accepts an image only if its last used page is 0x7A, its device code is 0x84 and its signature is 0x4D4C. The config restore copies the device name with a loop bound of 8 and reads its strings at fixed offsets 323 and 352.

None of this is wrong in itself. The trouble is that each value appears in several places and in several files, in different spellings: hex in some places, decimal in others, with the case varying inside the same file. The sibling files have the same problem, using 64 with a trailing comment for 0x40 and 4292/34915 for the IDs. The bigger risk is 0x05, which means "write EDID to NVM" in application mode and "software reset" in bootloader mode. Reading the code, nothing tells you which meaning applies. Only the surrounding mode logic does.

So I want every literal to point to one definition in USBClass. Application commands go in a BYTEUPDATE enum and bootloader commands in a separate BLBYTEUPDATE enum. Keeping the two sets apart means WRITEEDID_UPDATE and CMD_SW_RESET can share a value without being confused. Device modes go in DEVMODE. The IDs become HID_VID, HID_PID and HID_BLPID. The memory layout becomes MEMORY_SIZE, PAGE_SIZE and APP_END_PAGE. The trailer checks become MCU_C8051F34X_64K and REF_SIGNATURE, and the config string offsets go in BYTEOFFSETS. Local constants in this file would not do, because the same bytes are written from other files too. Enums need explicit casts: (byte) into the report array, (uint) for USBDeviceMode, and (int) for the USBWaitReport1 arguments. That is noisier than plain const fields, but it keeps the commands grouped by protocol.

The main thing to verify is that each named value matches the literal it replaces exactly. MEMORY_SIZE must equal 512 * 258 and PAGE_SIZE must be 512, or the clearing loops and the trailer arithmetic at ((Index + 1) * PAGE_SIZE) - 4 will shift. APP_END_PAGE must be 0x7A. ONSTROFFSET and OFFSTROFFSET must be 323 and 352, since the comment says they must match what ToolBarSaveButton_Click writes, so I still need to check that path. The device-name loop now runs to MAXDEVNAMELENGTH instead of 8. That is only the same behaviour if the constant is 8. The comment notes that indexing throws if the field is too short, so I need to confirm its value. The mode comparisons must keep their meaning as well: bootloader 0, application 1.

The other files need the same treatment in this pass: the HID string lookups, the button commands, the device-name and serial-number commands, the LAN/DHCP/auto-off commands and the timer's device detection. They should all use the shared names, so there is no longer a second copy of any value. Where another file uses the input report length 63, that should become the named length as well.

A test should pin down the bytes on the wire. For each handler, the OutputReport03[1] value sent and the vendor/product IDs queried should be the same as before. It should also check that the constants themselves evaluate to 0x24, 0x03, 0x05, 0x81, 0x7F, 0x01, 0x10C4, 0x4D4C, 0x8863, 0x84, 0x4D4C, 132096 and 512. A hex image whose trailer sits in page 0x7A should still be accepted, and one ending in any other page should still be rejected.